The Xbox360 controller plugin forms still use designer-default control names. The connection-status label is called "label41" and the function list in the Grabfunction dialog is called "listView1". These names say nothing about what the controls are. Give them meaningful names, and keep the UI tests finding both controls.

The tests look up controls by their Name string through run.Find. One test waits for the control named "label41" on the "Xbox360 controller" form to read "Gamepad is not connected". Another casts the control named "listView1" in the "Grabfunction" form to a ListView and checks its item count and selected text against the button descriptions. I am renaming the label to lblConnection and the list to lvFunctions, both the fields and their Name properties. These lookups have to follow, or Find will no longer locate the controls.

Every reference has to change together: the field declaration, the Name assignment, the plugin code that sets the label's colour and text for connected and disconnected, and every use of the list in the Grabfunction code and designer. A missed C# field reference fails to compile. A missed string name only fails at test time, so the test strings matter most. The tests should still assert the same things: the disconnected message, the list item count equal to Getbuttonsdescriptions().Count, and "513" as the selected item.